When the AI's build queue can't afford a request, only requests at or above the Economy priority hold up the rest of the queue. Farm requests should also stop cheaper, lower items from jumping ahead. Callers should be able to request a build without always stating a builder count.

Right now, when `_ctx.CanSpend(cost)` fails, the loop reserves gold for the first blocked request (setting `Waiting` and `WaitingCost`). It then decides whether to skip or stop. Anything below `BuildPriority.Economy` is skipped with `continue`, and anything at or above it breaks the loop so gold can accumulate. The cut-off is set in the wrong place. Farm-level requests are probably too important to be passed over by cheaper lower items, so I'm moving the threshold to `BuildPriority.Farm`. This assumes Farm sits at or below Economy in the enum, which I still need to confirm. Only priorities strictly below Farm should fall through.

Separately, `Request` gets a default of one builder, because most call sites ask for a single worker. Existing callers that pass the count explicitly are unaffected. A test should pin down two cases. An unaffordable Farm request must stop later requests from being placed. An unaffordable request below Farm must let the queue continue.